Several places in the editor carry explicit casts that do nothing, such as casting an image loader's result to Image or dividing a float by a value cast to float. They clutter the code and are probably flagged by the analyzer as redundant. I want them cleaned up without changing any drawing, scaling or choice-image behaviour.

In the choice-display code, button images for text differences and the choice image are loaded through MelvoBex.Root.ImageClass.SpeedLoadImage. Each result is then wrapped in an (Image) cast inside a ternary whose other branch is null. The cast only matters if the ternary could not otherwise get a type. That is not the case here. Null converts to the method's return type, and that type probably already is Image or a Bitmap, which converts implicitly for textDiffPics.Add and for the DifImage assignment. Elsewhere the result of SpeedLoadImage is already assigned to backImage without a cast. Still, I will confirm the return type before dropping the casts.

The same pattern shows up in the related code. Divisors are cast to float when the numerator is already float, so the int operand gets promoted anyway. There are also (Image) and (Bitmap) casts on values that already have a compatible type. Removing these should keep the arithmetic and overload resolution the same. For example, DrawImage should still pick the same overload, and I will check that. The edge case to keep is an out-of-range button number or SelectPic index: it must still produce a null entry rather than throw. A test should show that the project builds cleanly, that out-of-range indices still yield null, and that the zoom values come out unchanged.